The guild rank detail page sets its enter and exit animations from the UIAnimationType enum. Other pages use their own enums, so there is no single vocabulary for page transitions. The page should use the shared animation values that UIBasePage defines. It should still slide in from the left and leave to the right.

UIGuildRankDetailPage's creator adds the component and sets PageID 243. It sets PageAnimInType to UIAnimationType.UIAnimationLeftToRight and PageAnimOutType to UIAnimationType.UIAnimationToRight. The sibling rank pages use the same pair: UIRankPage at 241, UIFightRankDetailPage at 242, and UIFellowRankDetailPage at 244. Other pages use PageAnimType, SceneAnimType, UIPageAnimType and PageAnimIn. Each of those types describes the same few motions, so the same transition goes by several names.

I'll point both properties at the constants on UIBasePage: ANIM_LEFTIN for entry and ANIM_RIGHTOUT for exit. That matches the intent of left-to-right in and to-right out. I'm not keeping UIAnimationType and mapping it elsewhere, because the rest of the pages are moving their entry animations to the UIBasePage names in the same sweep. Two things still need a look. Whether UIAnimationType has other users before it can go. And whether ANIM_RIGHTOUT's timing matches the old exit. A check should confirm that page 243 still animates in from the left and out to the right, and that its bundle still loads.